The delivery-zone trigger handlers in this script check the entering collider's name through a second, roundabout lookup of the first child of its root. The logic should read plainly and compare the collider's own name, with no change in which cars complete a delivery.

Both OnTriggerStay and OnTriggerEnter gate delivery on three conditions. The collider's transform must be the first child of its root, that object's name must equal carName, and packageDeliveryStayComplete must be false. The name test currently fetches collision.transform.root.GetChild(0) a second time. The `&&` short-circuits, so the name is only read once the first condition already holds. At that point root.GetChild(0) and collision.transform are the same object, so comparing collision.transform.name is equivalent and clearer. I'm keeping the child-0 identity check as it is, because it is what restricts the match to the car's top-level body. Any behaviour change to it belongs in a separate decision.

Edge cases stay as they are. If a collider sits on a root that has no children, GetChild(0) in the first condition still throws, just as before. I make the same edit in both handlers so they stay in sync. A test should confirm that a car whose first-child collider is named carName still counts down timeTaken in both handlers. It should also confirm that a differently named object, or a collider deeper in the hierarchy, is still ignored.